The conversion wrappers in Module1 forward to helpers with opaque short names such as mxk, mxa, mye, nqi and nqc. Nothing at the call site says what each helper does. A reader has to jump to each definition to learn which direction it converts and which type it handles. That slows review and makes it easy to wire a converter to the wrong helper. Give these helpers names that state what they convert and in which direction, and update every caller. Conversion behaviour must not change.

Each wrapper here is a thin shim. ConvertGeometryObjectToManaged, ConvertCustomFieldGraphicsToNative, ConvertCustomFieldValueToManaged, ConvertScheduleSortGroupFieldToManaged and ConvertScheduleFilterToManaged take a tag argument and pass the native pointer and proxy reference on to a helper. The helpers carry names like mxk and nqc, which say nothing about what they do. The definitions show the real work. The one behind ConvertGeometryObjectToManaged calls TakeOver on the native block and wraps the result in an owning GeometryObjectProxy. The one behind ConvertCustomFieldGraphicsToNative writes the proxy's native CustomFieldGraphics pointer, or goes through NullToNative when the proxy is null. The cost of the short names is readability, not correctness.

I want each name to state the direction and the target type. So mxk becomes NativeToGeometryObject and mxa becomes ManagedToNativeCustomFieldGraphics. For the schedule helpers, CopyScheduleFilterFromNative and CopyScheduleSortGroupFieldFromNative read naturally. I could instead inline the helper bodies into the wrappers. I won't, because other partial files call some of these helpers too: ConvertViewSheetFromNative calls mzb and ConvertViewPlanFromNative calls mzg. Renaming keeps one definition per conversion. It also keeps the per-file change down to a single identifier at each site, so I'm not re-reviewing the conversion logic itself.

This is a pure rename, so the signatures, parameters and bodies stay as they are. I have to rename the definitions in the same pass, or the build breaks. mxa, mxk, mzb and mzg sit together in one partial file. I still need to find and rename the definitions of mye, nqi and nqc, which probably live in another partial of Module1. Nearby helpers get the same treatment: myu becomes ConstructViewOrientation3D, and mzb and mzg become NativeToViewSheet and NativeToViewPlan, with their callers updated. Each old name needs a search across all partials so no call is left dangling. A diagnostic label passed to NullToNative still reads "Module1::mxa". It is only a string and doesn't affect compilation, but it is worth a separate look so log messages match the new names.

Since nothing behavioural changes, the main check is that the project compiles with no remaining references to the old identifiers. A test should pin down that the conversions still behave as before. A null CustomFieldGraphicsProxy should still go through NullToNative, and a non-null one should still yield its native pointer. A GeometryObject conversion should still produce an owning proxy, or null when TakeOver returns null. ViewSheet and ViewPlan conversions should still give non-owning proxies, and null for a null input.